The damage handler in PlayerHealth looks up the game balance config a second time just to award DEF and VIT XP, even though the method already holds that config. It should read these XP amounts through the same config reference as the rest of the method, and keep the same fallbacks.

When PlayerStats.Instance exists, the damage path fetches GameBalanceConfig.Instance again into a local `bal`. It uses that local only to pick defXPPerDamageTaken and vitXPPerDamageTaken, falling back to 4.2f and 3f when the config is null. The method probably already fetched the config earlier as `cfg`, since that name is in scope here. That makes the second lookup redundant. It also leaves two names for what should be one config, which invites drift if the earlier reference is ever sourced differently.

I'll drop `bal` and read both XP amounts from `cfg`, keeping the null checks and the 4.2f and 3f fallbacks exactly as they are. Behaviour stays the same as long as `cfg` is the same instance, which still needs a look earlier in the method. A test should check that one hit adds the configured DEF and VIT XP when a config exists, and the fallback amounts when it is null.